When the utility sets a device property, it waits for the device's answer with no time limit, so if no answer comes the window hangs in that wait. When an answer does come, the set is treated as successful even if the device reported an error, and the user is told "Successfully Set" and offered a restart anyway. The EMV track setting can also be sent with no enable option chosen. Setting a property should give up after a bounded wait, report failure honestly, and ask for a valid enable choice first.

Today setDeviceProperty clears mGotSendFileStatus, presets mOnResultStatus to StatusCode.ERROR, calls item.Set, and then loops on Task.Delay(200) for as long as the flag stays false. Nothing bounds that loop. Once it exits, bRet is set to true no matter what the device said, and the log line indexes mOperationStatusValue with mOperationStatus. If an exception is thrown, the catch logs a generic error and drops the exception's message. The caller that writes the bit-array property awaits the call, ignores the result, and goes straight to the "Successfully Set" prompt and the restart offer.

The fix is to bound the wait and let the result carry meaning. I will turn the loop into a counted one, at most 50 passes of 200 ms, which is about 10 seconds. I will then return true only when the flag came back and mOnResultStatus equals StatusCode.SUCCESS. The status is already preset to ERROR before Set, so if no answer arrives, or an answer arrives without success, the result is false. I could keep the unbounded loop and rely on the callback, but that leaves the UI stuck whenever the device goes silent. Whatever sets the flag back to true is probably the OnResult handler, and I need to confirm that it also writes mOnResultStatus before raising the flag. The log should report the computed result, so I index mOperationStatusValue with bRet. I still need to check that this map is keyed by bool. In the catch I will log ex.Message.

Callers must honour the result. The bit-array caller returns early on false, so a failed set never shows the success prompt or offers a restart. Other callers of setDeviceProperty may still ignore the return value and should get a look. A separate gap is the EMV track handler: it checks cbEMVTrack but not cbEMVTrackEnable. With SelectedIndex at -1 it should show a message, focus the combo, and return before trying the set.

A late answer that arrives after the timeout only sets a stale flag. The next call clears the flag before Set, so the stale value cannot cut that wait short. Tests should cover three cases. A device that never answers should give false after about 10 seconds with no success prompt. An answer with a non-success status should give false. A success answer should give true and lead to the restart prompt. Leaving the enable combo unselected should block the set.